When the Fitbit refresh token has already been used elsewhere, the server refuses the app's refresh and the app's access token is expired. In that case the app should still open normally after sign-in. The Fitbit sync should report failure instead of crashing or hanging, and the stored token should stay as it was. We need this covered so the phone build doesn't break for users whose Fitbit link has gone stale.

The existing tests cover linking, the sync that linking starts, a sync with an expired token that refreshes successfully, and unlinking. They do not cover a refresh the server refuses. I can set that up by spending the app's refresh token through Server.State.Refresh with "fitbit" before the app tries to use it. The test comment records my assumption that this also expires the app's access token. The app's sync path probably assumes the refresh succeeds. If so, on sign-in it may throw or block the main page from loading. I need to check how FitbitService handles a failed refresh response and make sure it returns false and leaves App.FitbitToken alone, rather than clearing or overwriting it.

The new test signs in and links, then records the current token and spends the refresh. After that it signs in again and checks three things. The main screen shows, which I detect with the "tvName" element. GetFitbitData returns false. The token is unchanged. The class summary should also mention this case. Like the others, the test must leave the app unlinked, so I will rely on the shared cleanup.